The UpcomingStateType turn values are named inconsistently. Some code uses lowercase names (normal, bet, elimination) and some uses others (BettingStart, PlayerEliminating). Every place that handles a turn's kind should use one clear, consistent set of names, so the client agrees on what kind of turn comes next.

In this state, when the player's turn arrives, the code switches on waitForPlayerTurnData.UpcomingStateType. It enables the hand button and starts normal hand selection for `normal`. For `bet` it pushes BetModifiers into the BettingController model and starts bet selection. For `elimination` it starts elimination hand selection against the enemy player. Elsewhere the opponent-turn command checks `BettingStart` and `PlayerEliminating`. So the same concept is spelled differently, probably because the enum was reshaped and callers were not all updated. I am settling on NormalTurn, BettingTurn and EliminationTurn and updating every reference. I am not adding aliases, because duplicate members would keep the confusion alive.

The behaviour of each branch stays the same; only the case labels change. The enum definition itself, the TurnWaitMessage usage of it, and any serialization that depends on member ordinals still need a look. Renaming is fine, but reordering would change the wire values. A test should feed each turn type through this switch and confirm that the matching selection command is started.